Bytes above 0x7F do not survive the serial path. The port reads as ASCII, so a heartbeat whose status or sequence byte has the high bit set shows up wrong in the decoded view. The analysis rules also misjudge real traffic. A literal '?' counts as a framing error, and short messages never reach the noise threshold. Every byte from 0 to 255 should come through unchanged and be reported correctly.

Right now the serial port uses Encoding.ASCII, and every place that rebuilds raw bytes calls Encoding.ASCII.GetBytes. Any byte above 0x7F therefore turns into '?' (0x3F) before the decoder or the analysis engines see it. A heartbeat carrying status 0x81 and sequence 0xFF would probably be reported with the wrong values. I will switch the port to Latin-1 (code page 28591), which maps each byte 0–255 to one char and back. Every GetBytes call then goes through serialPort.Encoding so RX, TX and the hex debug view agree. Reading raw bytes from the base stream would also work, but it means reworking the string-based receive path, and this gets the same fidelity with far less churn.

Two rules lean on the old lossy behaviour. The framing rule treats any '?' in TextContent as malformed, so it should only count '?' characters beyond the '?' bytes actually present in RawData. The noise rule averages entropy per message, and a short message can never get near the maximum, so it needs to measure entropy over all received bytes together.

For tests, I want a decoder row for heartbeat 3C 00 38 81 FF 3E that expects "Status: 81" and "Sequence: FF". The existing "?" fault fixture now needs RawData of 0xBF to stay faulty. The framing test needs a message with a genuine '?', and the noise test needs many short high-entropy messages.